The trigger that resets the soldier camera's angle no longer matches the current camera manager and soldier camera. It should set the follow camera to the trigger's angles so the camera sits at that orbit on its next update and does not snap back.

Today the trigger takes the camera manager, writes m_vEulerAngles into m_cSoldierCamera.m_vEuler, and sets m_cTransform.rotation to Quaternion.Euler(y, x, 0). The soldier camera class, though, positions its camera as vPosition + m_fFormation_Rotation * m_vOffset and then aims it with Quaternion.LookRotation back at vPosition. Writing the transform's rotation directly is probably overwritten on the next update, and the trigger still targets members the camera setup doesn't seem to provide any more. The right hook is the orbit rotation itself, m_fFormation_Rotation, reached through the manager's soldier-camera member, which is now STDGroup_CM (an unclear name).

I keep the existing axis mapping: the vector's y is the pitch and its x the yaw, with no roll. The soldier camera also needs an m_vEuler field, defaulting to Vector3.zero, so the stored angles still have a home. Other code that read the old member names still needs a look. A test should fire the trigger and check that after the next camera update the offset is rotated by the given Euler angles and the camera still faces the target.